When I edit a heating pipe in a drawing whose results are already current, the heating network is not captured and recalculated. RecalculateResults keeps the old results, so pipe lengths and everything derived from them stay stale. Changing a pipe on the heating layer should mark the heating network as needing recalculation.

The reset in the capture service compares Gewerk.OldId with the given oldGewerkId as plain strings. It returns early when they differ and a non-null id was given. The id that comes from a changed layer is the GewerkId's name, such as "Heizung" for "HZ". The controller's OldId is probably in a different form, so the comparison never matches. The heating controller is never reset, and RecalculateResults reports that it is not available.

I want to compare by meaning, not by text. I'll parse both values into GewerkId with Enum.Parse, ignoring case, and compare the enum values. A null oldGewerkId still resets unconditionally. One open question: Enum.Parse throws if either string is not a valid GewerkId name or number, so I need to check what OldId values actually occur.

For the test, I'll extend the existing recalculation scenario. After RecalculateResults is refused as unneeded, I move the end point of pipe A2 to (5, 7, 0), update it in the drawing, and run the command again. Then I assert that the last captured Teilstrecke A2 has a length of 7 metres.